Several scripts that clone prefabs or scene objects still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant noise. Clean up these spawn sites so the code reads simply, with behaviour unchanged.

ARAlbumUI builds its photo grid in coroutines. After each WWW load it clones the `pic` prefab with a prefix cast to GameObject, parents the clone under `gird`, and calls InitPic on its ARPic component. This happens in three places. SASeq and AnimatorFrameCtrl do the same with "as GameObject" when cloning the SoundSpeaker object. If `pic` is typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. I should confirm that declaration before dropping them. If it is typed as a plain Object, removing the cast would not compile.

I am removing the casts rather than switching to a different Instantiate overload, such as the one that takes a parent. Changing the parenting call could alter transform handling, so I leave the `transform.parent` assignments as they are, along with the null-prone GameObject.Find calls. A quick check should confirm that the album still fills its grid with named ARPic entries and that the speakers still spawn under StaticGameObject. The code should compile cleanly, and the rest of the project probably needs a search for any remaining cast spawn sites.